Several environment scripts use single-letter parameter names like `x` for values that actually mean a vending result, a delay in seconds, or a missile index. This makes the coroutines hard to read and maintain. Give these parameters descriptive names that say what they hold, with no change in behaviour.

In DuckPuzzleController, DelayVendingResult takes an int `x`. It adds a wait on environmentDataController and stores `x` in the Lua variable "Code.VendingSuccess". After 0.75 seconds it fires the DialogueSystemTrigger. Then it checks whether `x == 3` to play the duck sounds. The name hides that this is the vending outcome, so I'll call it `result`. The same habit shows up elsewhere. OfficePitBehavior's OpenDoor and DelayCloseDoor and MissileLauncherBehavior's DelayLaunch pass `x` as a wait in seconds, so those become `delay`. FireMissile indexes missileFlares and missileParticles with `x`, so that becomes `missile`.

This is a pure rename of parameters local to each method. The Lua variable name, the 0.75 second wait, the comparison against 3 and the SFX calls all stay exactly as they are. Callers pass these values by position, so nothing else should need editing. Named arguments or UnityEvent bindings that refer to the old names would still need a quick look. Nothing new needs a test. The existing dialogue and puzzle flow should behave the same.